The SDK capture-solution model classes still refer to core model types through the Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model. Every conversion to and from core objects should use that namespace, so the SDK builds and converts correctly again.

Right now CaptureSolutionIdentity.ConvertToCoreModel declares its return type as Server.Core.Model.CaptureSolutions.CaptureSolutionIdentity and creates that type. It then copies Id and Name across as plain fields, with nulls passing straight through. The related classes follow the same pattern: CaptureSolutionFilter, BarcodeField, ExportAzureBlobSettings, AzureBlobStorageImportSettings and DocumentTrainAndExtractResult. DocumentType is mixed. Its ConvertToCoreModel already returns and creates DalsaTix.Core.Model.CaptureSolutions.DocumentType, but its local variable, its interface declaration and its foreach element types still name Server.Core.Model. So the core model has moved to DalsaTix.Core.Model, and the SDK references have only partly followed it.

I am only swapping the namespace prefix on the fully qualified names. I keep them fully qualified rather than adding a using directive, because the SDK classes share simple names such as DocumentType and BarcodeField with the core types, and with a using those names would still resolve to the SDK classes. Conversion behaviour stays the same, including the comments about null handling. Every ICoreModelConvertible<T> declaration has to move as well, or the methods will no longer satisfy the interface. A search for any leftover Server.Core.Model references is still needed. A round-trip test of ConvertToCoreModel and ConvertFromCoreModel per type, including null Id and Name, would pin this down.